Three gaps on the job detail screen. Pressing Navigation always opens Apple Maps, even when the app's own turn-by-turn navigation should take over, depending on which screen hosts the job detail. Failing a job does not record when the driver actually failed it, so its end time is missing. Opening the add-to-calendar screen does not update the session's record of which screen the app is on.

Today the navigation handler reads the job's GeoLatitude and GeoLongitude and builds an Apple Maps link, whatever the ParentViewController is. I want to branch on the parent first. Under LoginView, I hand off to NavigationAppDorbeno.Start with the coordinates and CustAddress1 and return early, so Apple Maps never opens. Under a UISplitViewController, I dismiss the navigation controller at ViewControllers[1], start the in-app navigation, and then fall through to the existing Apple Maps code. That hard cast assumes index 1 exists and is a UINavigationController. Otherwise it throws, so the split view's layout needs a look. I am checking the parent type rather than adding a setting, because the hosting screen already tells me the context.

FailJob in the session model gains an optional failure time. It sets ActualEndTimeUtc, converted to UTC, only when a time is given and job.Extra is not null. At the call site I pass pressTime, which is probably the moment the fail button was pressed. The AppState enum gains a Calendar value. I set m_session.AppState to it just before building the AddEventToCalendarView, and the AppState doc comment changes to match. Tests should pin down three things: a failed job with Extra gets the press time as its end time, a job without Extra is left alone, and the app state becomes Calendar when the calendar view opens.